When a Parts-type building is assembled with several floors, the Ground module gets requested once per floor. Two floors give Ground, Module 1, Ground, Module 2. A building should have only one ground piece, so a multi-floor assembly should request Ground once plus one module per floor.

NeededModules loops over request.floors. On every pass it looks up the Ground module in Wrapper.placingBuilding.BuildingEntity.buildingModules and yields it if one exists. It then yields the Module whose index equals the floor number plus one. Because the Ground lookup happens inside the loop, the same Ground instance comes out once per floor. The doc comment even describes this (Ground, Module 1, Ground, Module 2). That is the bug: the ground is a base piece, not part of each storey.

The smallest fix is to yield Ground only when i is 0 and keep the per-floor Module lookup unchanged. Hoisting the Ground lookup above the loop would also work. Gating it on the first iteration keeps the order the same: Ground, then Module 1, then the others. A building with no Ground module still yields only its modules. With zero floors the loop never runs, so nothing is yielded, as before. The doc comment needs rewording to match.

A test should add a Ground module and Module 1 and 2 to a Parts building, then assemble it with two floors. It should assert that lastRequest.addedModules holds three entries with exactly one Ground.